When a conversion into NIST format hits an entry it cannot process partway through, the converter logs the exception and otherwise carries on as if nothing happened. The user sees no failure in the conversion output, and if installation was requested, the half-written library is still added to the NIST startup configuration. Examples are an ICIS entry whose CAS number cannot be parsed, or an ANDI spectrum with more peaks than the entry buffer holds. A failed conversion should say so in the output with an "ERROR: Conversion Incomplete." line. The incomplete library should also be left uninstalled, so users do not unknowingly search a truncated library.

Each of the ANDI, ICIS, Masslab and AutoMass converters wraps its entry loop in a try/catch. The catch only calls LibraryManagerHelper.LogErrors. After the loop, the file is closed, status is reported, and the library is installed under each direction's InstallAction rule. ANDI installs for any positive value, ICIS only for exactly 1, and Masslab for any nonzero value. Nothing checks whether the loop actually finished. A thrown exception is therefore invisible in the conversion list, and the partial target gets registered in startup.ini.

The return-code comment already says CONVERT_ERROR means "failed before converting". I want it to mean plain "failed", so a mid-conversion failure can reuse the same code instead of needing a new one. In each catch I will add the "ERROR: Conversion Incomplete." string to the utilities list under CONVERT_ERROR. I will also set the status variable to CONVERT_ERROR: convertPress in ANDI, ICIS and Masslab, and operationStatus in AutoMass. Each install condition then also requires convertPress == CONVERT_COMPLETED, and the direction's existing InstallAction rule stays unchanged.

I could delete the partially written target or stop after the catch, but I'd rather not. The comments say closing and reporting still run after an exception, and the NIST search teardown (sio.nistms_search) has to run regardless. Entries already written stay in the target, which lets the user inspect what got through. The change is only about honest reporting and skipping the install. I also considered moving installation into a separate status check. Gating on the existing status variable is smaller and matches how an abort already affects convertPress, so an aborted run also won't install. That seems correct.

Edge cases: an exception on the very first entry still leaves a target with only the header. I should also check that setting convertPress to CONVERT_ERROR doesn't get overwritten later by code that assigns it after the loop, which I still need to look at for each direction. For AutoMass I only set operationStatus, and I need to confirm how that variable feeds into its install decision.

Tests should cover the two realistic failures. For ICIS, write a library with two entries, then rewrite the second one's CAS field from "64175" to "64-17-5", which the reader can't parse. For ANDI, write a second entry of 801 peaks, one over the 800-peak buffer matching NISTMSMAXPEAKS. In both, set InstallAction to 1, which satisfies every direction's rule.

Each test pins down three things. The first good entry is present in the NIST output as "type\t2" followed by its record. The output lines contain "ERROR: Conversion Incomplete.". And startup.ini still reads as the seeded three lines ("[Libraries]", "LibsCount =1", "mainlib"), proving no install happened. Both tests need a TestEnvironment and the SecurityServiceProcess, like the neighbouring conversion tests.